The code that builds the AI format map relies on a bare literal 9 to pick the built-in data-format table. It also uses a helper visitor class whose name says nothing about what the class does. Readers cannot tell why table 9 is chosen or what the visitor is for. The code should state its intent without changing behaviour.

Right now the lazy initialiser creates S_formatMap and walks the entries of BuiltinDataFormatRegistry.Registry.GetPOIDTable(9), skipping nulls. Each non-null entry is visited with OidVisitorAnonymousInnerClassHelper, and that visitor writes each node's format into S_formatMap under its id string. The literal 9 is unexplained. The visitor's name only describes what kind of class it is, not what it does. I'll point the lookup at Gs1ElementString.DALVIREN_AI_DATA_FORMAT_NUMBER, which names the intended table. I still need to confirm that this constant exists and equals 9, because otherwise the map would be filled from a different table. I'll rename the visitor to FormatMapFiller, since filling the format map is all it does.

This is a naming cleanup, in line with similar renames elsewhere such as the ignoring error receiver and the gsNeeded flag. The iteration order, the null skip, and the last-write-wins handling of repeated ids all stay as they are. S_formatMap must still be assigned before VisitOids runs. A test should check that the format map for known AIs matches what table 9 produced before the rename.